The customer adapter in ZalveZa.SM.Adapter no longer compiles against the current customer list view control and the data layer. It still uses the old member names for the list view's data table and for column alignment. It also uses a bare `Contants` reference for the data proxy error enum, which no longer resolves to the right type. The adapter needs to build again against the current APIs while keeping its behaviour: grid results still feed the customer list view, and the region and customer columns stay left-aligned.

Right now `OnGridSetDataSource` calls the base implementation, hands `dvResult.Table` to the list view through `QueryList`, and then calls `BuildListView`. The column setup creates `ListViewColumns` entries for "RegionNCodeName" and "NCodeName" and sets their alignment through a property named `Align`. These names probably no longer match the list view control. The member the control reads its data from is `CustomerInfo`, and the column alignment property is `Alignment`, so I will rename at those call sites. I should check whether other places in the project also set `QueryList` or `Align`.

The error enum is a separate issue. `AddBillNumColumn` and the later method that calls `WSSynCaller.GetOnePage` declare `Contants.enDataProxyError`. The unqualified `Contants` is probably ambiguous, or it binds to a different `Contants` now in scope. I could adjust the using directives or add an alias. I prefer to fully qualify it as `CYSAREX.Data.Contants.enDataProxyError`, because that only touches these declarations and their `None` initialisers and leaves the file's imports alone. `GetOnePage` takes the error by ref, so the declared type has to match the parameter type exactly. That is why I qualify both the declarations and the `None` assignments.

Behaviour should not change. The same table goes to the view before `BuildListView`, and both columns keep their captions ("客户区域", "客户"), widths (75 and 100) and left alignment. The check is that the project builds. A smoke test should then show that loading a page of customers fills the list view and that both columns come out left-aligned with those widths.